This firmware upgrade code carries small leftovers that add noise without doing anything. There is a temporary string that only gets returned, a fresh ASCII encoder built on every serial read, and an exception variable that is caught but never used, which likely draws an unused-variable compiler warning. I want these tidied so the build is quieter and the code reads more directly, with behaviour left exactly as it is.

In the registry lookup that finds the COM port for the VID_1B45&PID_1012 device, the code declares sComPortvalues, assigns it the PortName value read under the sibling instance key (hub + devicein + "\Device Parameters"), and returns it on the next line. The variable adds nothing, so I return the expression directly. The lookup itself stays the same: the key path, the trimming of the last character of sSubKeys[0], and the empty-string branch are unchanged. A missing key still throws exactly as before. In the serial read routine, a new System.Text.ASCIIEncoding is created on every call only to decode the bytes. I use the shared System.Text.Encoding.ASCII instead, which decodes the same way and avoids the allocation. The catch block binds ex and never reads it, which probably triggers an unused-variable warning. A bare catch that returns 0 keeps the same behaviour.

Nothing else has to change, and no callers are affected. If a test exists, it should check that the port name returned for a given devicein matches the registry value. It should also check that received comma-separated ASCII data still parses the same way, and that any exception in the read path still yields 0.